The Bode plot control's rendering code uses names that don't say what they mean. The background brush field is called Background_ with a trailing underscore. The three local coordinate mappings inside Render are called Xs, Yt and Yu, which tell a reader nothing about which axis or unit each one maps. A comment in the frequency-from-x helper also refers to Xs by name. Please rename these so the render path reads plainly, and keep the drawn output exactly the same. This is a readability cleanup that other rendering controls in the app are getting at the same time.

In Render, the plot is drawn through three local functions. Xs maps a frequency in hertz to an x position using log10 across plot.Width. Yt maps decibels to a y position in magRect. Yu maps degrees to a y position in phRect. Every gridline, tick label, trace point, marker and the crosshair goes through one of these, so the names come up dozens of times. A reader has to jump back to the definitions to learn that Yt is magnitude and Yu is phase, because the letters carry no meaning. The brush field Background_ has its trailing underscore probably to avoid clashing with a Background member. That is unclear, and the underscore looks like a typo either way.

I'll rename the field to BackgroundBrush, which matches the other static brushes GridBrush, TextBrush, MagBrush and so on. The mappings become XOfHz, YOfDb and YOfDeg. Each name says which axis it produces and which unit it takes, and YOfDb against YOfDeg makes the magnitude and phase split obvious at the call sites. I considered longer names like FrequencyToX. The "XOfHz" form is short enough that the long gridline DrawLine calls and the Math.Clamp trace expressions stay readable on one or two lines. I considered turning the functions into private methods as well. They close over plot, magRect, phRect and the fLo/fHi, magMin/magMax, phMin/phMax spans, so lifting them out would mean passing all of that around. That would change structure, and I only want names changed.

The comment inside the frequency-from-x helper says it is the inverse of Xs in Render, so it must say XOfHz, or it will point at something that no longer exists. The comment above the mappings, which warns that they divide by the axis spans, still applies unchanged. No other text changes.

The rename changes no behaviour. Identical expressions are evaluated at identical call sites. That covers the gridline loops with their 1e-9 slack, the clamping of trace points to the panel edges, the -3 dB marker, the unity-gain marker that is only drawn when magMin < 0 and magMax > 0, and the cursor readout. Known quirks stay as they are. A zero frequency span still divides by zero in XOfHz, and I am deliberately not touching that here. The only risk is a missed call site. Since the old names are locals and a private field, the compiler will flag any leftover Xs, Yt, Yu or Background_ reference inside the class. The one spot it cannot catch is comment text, which is why I am checking the inverse-mapping comment by hand.

The same kind of cleanup is happening in the histogram control, the display painter, the symbol renderer, the lessons window and the schematic canvas. Those are separate renames with their own call sites and don't interact with this file. I should still grep for any external reference to Background_ on BodePlotControl. Because it is private static, there shouldn't be one.

Tests have nothing new to assert about behaviour. If there is a rendering or snapshot test for the Bode plot, it should pass unchanged, and that is the real check that nothing moved. A useful guard would render a known sweep and confirm the output is pixel-identical to before. That would pin down that the mappings, and the inverse mapping used for the crosshair, still agree.